When a volta bracket is clicked in one stave and deleted with Edit > Delete, it is removed only partly. The bracket and number stay in the other staves, or in the other voices of the section. A volta is one mark of the whole section, so selecting it should select it everywhere, delete it everywhere, and undo should bring all of it back.

GetSiblings works out what the note panel selects along with a clicked item. It handles text marks with a syncBuddy and lyric dashes separately. Any other MusObj_MarkType falls through to GetMutualAOIDependants_MarkType_All, which gives the same mark in the other voices of its stave. A volta bracket is a Mark_Ranging, so it takes that general path. Clicking it in stave 1 therefore leaves the copies in stave 2 unselected, and Delete leaves them behind. I'm adding a volta case before the generic MusObj_MarkType case. For a Mark_Ranging whose Marktype MarkTypesAreRelated to VoltaBrack, I take the parent section's bars of the same BarNumber through GetAllBarsOfNumber. From each I collect the volta-related marks and expand each one through its mutual dependants, so the volta number travels with the bracket. Matching on related types, not on VoltaBrack alone, covers every bracket mark type related to VoltaBrack in the bar's Marks; the numbers, being text marks, are not in that list.

The test needs two staves, a back-repeat barline and two voltas. It should check per-bar counts of volta marks and VoltaBracket text marks in every voice. After the siblings of stave 1's bracket are deleted, volta 1 must be gone from both staves while volta 2 remains, and undo must restore the original counts. Whether the text-mark number is reached through the mutual dependants still needs a check against the test result.